The month-end inventory cost export swallows failures. When loading the summary or item count data returns an error code, the export still sends whatever data it got to the partner. When every delivery attempt fails, it finishes as if it had succeeded. The caller and the audit trail never learn that the partner received nothing. A data error should count as a failed attempt, and running out of attempts should surface as an exception.

Both the summary and the details paths run in a retry loop. They take `.Data` straight off the `ServiceResponse` from `GetSummaryCountData` / `GetItemCountData` without looking at `ErrorCode`. A lookup failure, such as an invalid store number, therefore goes on into `ImportInventoryCostSummary` or `ImportInventoryCostDetails`, probably with null or partial data. The `catch (Exception)` block only does `continue`, so once the attempts run out the loop ends quietly. I'll check the response first and throw `InvalidOperationException` carrying its `Message` when `ErrorCode` is non-zero. That makes a data failure behave like any other failed attempt, so it is retried. In the catch I'll rethrow with a bare `throw;` once `retryAttempts > _retries`, which keeps the original exception type and stack. I prefer this to returning a status flag, because the callers already expect exceptions. The AWS S3 and SNS deliveries are getting the same treatment, throwing when both the SDK and CLI paths fail, so the behaviour stays consistent. I need to check how `retryAttempts` is incremented relative to the comparison, so that the last attempt really rethrows instead of falling out of the loop.

A test should run a month-end export against a stub partner that always fails. It should assert that an exception reaches the caller and that the partner sees the expected number of requests. It should also cover the case where the failure surfaces after a single request, so the exception type is pinned down, not just "something threw".